The parameter names on the download state-change API in ContentDownload are cryptic abbreviations (cdoscl, cd). Anyone implementing or subscribing sees these in signatures and tooling hints. They should read as plain words so the API explains itself, with no change in behavior.

ContentDownload is an abstract class. Its addOnStateChangeListener and removeOnStateChangeListener take a parameter called cdoscl, and the nested OnStateChangeListener.onStateChange takes one called cd. Those names are just the initials of the type names. They tell a reader nothing, and they are what shows up in signature help and generated docs. I'm renaming them to listener and download, which say what the argument is.

This is purely a naming change. Types, order, and abstract/interface shapes all stay the same, so implementers keep compiling. C# doesn't require overriding methods or interface implementations to use the same parameter names. The one exception is a call site that passes these arguments by name (cdoscl: or cd:), which would break. I should search the project for named-argument usage before finishing. No test is needed beyond confirming the build still passes.